The example console app can create, list and delete items and show the dashboard, but it cannot show which time zone values the connector's configuration accepts. Add a "timezones" command that prints each option's value and label, so people can pick a valid setting without guessing.

The example's command loop switches on the first word typed. Today it handles cases such as item deletion and "dashboard", but nothing lists time zones. The choices a configuration field offers come from TimeZoneAttribute in CyviRel.EOT.Dynamics.Configuration, which exposes GetOptions. The simplest thing is to call that attribute directly and print each option's Value and Label separated by a tab, rather than writing a second list in the example that could drift from the real one. I alias the type with a using directive, since the bare name TimeZoneAttribute may clash with another type in the imported namespaces.

GetOptions gets null for its argument. I still need to check that the attribute tolerates null there and does not rely on a live connection or context. The new case needs its own break, and the preceding case must keep its break. To test it, type "timezones" and check that one tab-separated line appears per option, with no exception.